Each payment method's Caculate starts by resetting context.ErrorCode, but they disagree on the starting value: UnCheck, None, SUCCESS, or NoError. Callers cannot tell "no error" the same way across payment types. Every implementation should begin from one common "normal" state.

In this payment implementation, Caculate resets context.ErrorCode to PaymentErrorCode.UnCheck before it stores CurrentContext and runs its checks. UnCheck suggests validation has not happened yet, not that the calculation went through cleanly. Sibling implementations use other values for the same reset. Code downstream that looks at ErrorCode to decide whether a calculation passed probably has to handle all of these, and that is fragile. I am moving every implementation onto PaymentErrorCode.Normal as the one value meaning "no error". I am not picking one of the existing names, because None, UnCheck, SUCCESS and NoError each carry a meaning that fits poorly or is unclear.

Anything that compares ErrorCode against the old values still needs a look, because after this it will see Normal instead. While in the file I am also removing the unused usings: Requests, Responses, Caching and Persistence.Repositories. A test should check that a Caculate that passes leaves ErrorCode at Normal. It should also check that failure paths still set their specific codes.